The comment on the test helper that loads a plug-in is misleading. It says the helper uses "a folder holding only json", but when given an empty string it creates a folder with no translations file at all. Readers of the tests need the comment to describe what the helper really does.

Load takes an optional json string. When it is null, the plug-in keeps its default Info.Location. Otherwise the helper creates a fresh temp subdirectory and points Info.Location at ZetAspectsZh.dll inside it. It writes translations.json there only when json is not "". Passing "" therefore gives a new folder with no translations file, which is probably how the tests cover a missing file. The current comment, "in a folder holding only json", misses that case and also suggests the folder is somehow restricted to json.

I only rewrite the comment, so that it says the helper uses a new folder holding the json and that "" holds none. The helper's behaviour stays the same, and no test needs to change. I considered adding a separate parameter for the missing-file case, but the "" sentinel is already in use and works, so documenting it is enough.